On mobile, the quests window loses its close button once the quest list fills in. The list rebuild wipes every child of the window, Close included. The window should list quests and still be closable, like the other HUD windows.

Right now the "QuestsWindow" object carries both the UITable and the UIQuestsStorage. Its "Close" child, with a UIButtonActivate targeting the window and state set to false, hangs off that same object. UIQuestsStorage rebuilds all the children of the object it sits on when it fills in entries from the QuestEntry template. So the close button is probably destroyed or replaced on the first rebuild, and the UITable would lay it out as if it were a quest row anyway.

Rather than teach the storage to skip certain children, I give the window a "List" child and move the UITable and UIQuestsStorage there. Rebuilds then touch only quest entries. The window itself stays the activation target for "ButtonQuests", stays in settings.windows, and still starts inactive. For the close button I call the Close helper with the window instead of wiring UIButtonActivate by hand. I still need to check that it also sets state to false and uses a "Close" child. A test should fill the storage, rebuild it, and confirm the close button still exists and deactivates the window.